In ItemCollection, the lookup methods findById and findByName name their loop variable _closet, even though it holds a single ItemClothing and not a closet. That misleads anyone reading or changing the search code. The lookups should read clearly, with exactly the same results as now.

Both findById and findByName walk every entry of closet and then each ItemClothing in entry.Value. They return the first item whose ItemID equals idItem, or whose Name equals itemName. The loop variable is called _closet. That clashes with the closet field and suggests it holds the whole collection, when it is one clothing item. The leading underscore also looks like a private-field convention, which adds to the confusion. I'll rename it to item in both methods and change nothing else.

The comparisons, the order of iteration and the early return stay the same, so behaviour is unchanged. A related file gets the same kind of tidy-up, where a loaded prefab variable called parent becomes prefab. Since this is a pure rename there is nothing new for a test to check. It is enough that the existing lookups by id and by name still return the matching item, and that the code compiles.